The MeasureTech and MeasureTypes enums are being reduced to one canonical name per value, and their historical aliases are going away. This file still switches on alias names such as UnfilteredLum, TintAbs and PulsedTintLum, and compares against MeasureTypes.WL, so it stops compiling once those names are gone. It should refer only to the canonical names while keeping its behaviour exactly the same: the same parameter lists, the same filter command strings, and the same wavelength-optimization decision for every measurement technique.

The first method here picks the parameter list for a method from methodV2.MeasTech. One case returns methodV2.Parameters unchanged. A group of five cases appends the emission-bandwidth parameter via CreateParametersList. The second method builds the filters command. One case appends the excitation-bandwidth index of a fresh default parameter. Three cases append the emission-bandwidth index unless the method is IFluidInjection. One case returns filtersCommand bare. The default appends two more values. IsWavelengthOptimization returns false unless MeasType equals MeasureTypes.WL. Every one of these labels is an alias that the enum cleanup is deleting.

MeasureTypes.WL was defined as WavelengthScan, so that check becomes a direct comparison with WavelengthScan and keeps the same value. For MeasureTech I am replacing each alias with the canonical member it probably stood for: UnfilteredLum with Absorbance, UnfilteredTintLum with LuminescenceGlow, PulsedTintLum with AlphaScreen, TintAbs with Luminescence, TransmissionLum with LuminescenceFlash, and TintFl with FluorescenceIntensityDual. The mapping looks odd next to the old names, but it is meant to follow the underlying values, not the words. I still need to confirm each pair against the enum before and after the cleanup. The target values must stay distinct within each switch, or the compiler rejects duplicate case labels.

The comment about unfiltered luminescence now sits above the Absorbance case. I leave its text for now, though its wording needs a look. Other files reference the same removed aliases and need the same rename, for example Lumi, Abs and AbsDualWl in the device code and LUM and Spectrum in the Paradigm settings. Tests should pin down, for each technique, whether the emission-bandwidth parameter is appended and the exact command string produced, including the IFluidInjection branch. They should also check that IsWavelengthOptimization is true only for WavelengthScan with more than one emission and excitation point.